When the local highscore file can't be read, the menu shows an "Error …" entry, but then writes the list back to disk anyway. That overwrites the player's saved scores with the error line plus the current score. A failed read should leave the existing file as it is.

Right now updateHighscoresLocal reads the local file inside a try block. The catch adds an entry named "Error " plus the exception message with score 0. After that the method carries on: it records the top score, adds the player's score, sorts descending and calls createLocalFile(highscoreList) every time. So a read that fails because of a transient I/O problem, a locked file or one bad line makes the method rewrite the file with only the error entry and maybe the new score. Every stored highscore is lost, and the error text ends up saved as if it were a score.

I'll set a local flag in the catch and skip createLocalFile when it is true. The displayed list still gets the error entry, so the user sees what went wrong. Only the write-back is suppressed. I'm not removing the error entry before saving, because a half-read file would still be overwritten with partial data. The top-score and 666 logic stays as it is. A test should force the read to throw and check that the file's contents stay exactly the same. It should also check that a successful read still writes the sorted list.